When the daily bonus day UI is rebuilt after the reward amounts are multiplied, the old "plus" separators between rewards are never removed, so they pile up under the parent. If the reward count changes between builds, some old bonus fields are also left behind, or the cleanup fails. A rebuild should fully replace the previous row of rewards and separators, leaving no leftovers.

When _forceReInit is set, InitDayUI calls ClearBonusFields(rewardAmount), passing the new reward count even though bonusFields still holds the previous build's array. If the new count is smaller, the extra old fields survive. If it is larger, the loop goes past the end of the old array and throws. The plus separators are created with Instantiate(plusObjectPrefab, bonusParent) and never stored, so nothing can destroy them. Each rebuild therefore adds another set of pluses under bonusParent, and the leftover ones sit ahead of the new fields. The existing comment admits this: the plus images from the previous build remain.

My fix passes bonusFields.Length, so the clear matches what was actually built, and stores each instantiated plus in a private list that ClearBonusFields destroys and then empties. I keep the separators in a list rather than walking bonusParent's children, because that parent may hold other objects I shouldn't touch. The separators don't fit into bonusFields either, since that array has exactly one slot per reward. bonusFields is only cleared when _forceReInit is set, so I assume it was filled by an earlier build; that is worth checking. A test should rebuild with both a smaller and a larger reward count. After each rebuild, bonusParent should hold exactly rewardAmount fields and rewardAmount − 1 pluses.